The drill shape controls and the pad shape controls do not build against the shared pad parameter flags. Their enabled-parameter properties ask for flags by names the flag set does not define, so the library cannot compile. The drill shapes still need the same editable fields as before: a diameter for round and square drills, width and height for the two-dimensional ones, plus plating and begin and end layers. The pad shapes likewise still need their size and offset fields, and rotation only for the octagon.

In this file, each drill shape's enabled-parameter getter combines flags from EnablePadParameter. The two single-diameter drills return DiameterChangeAble with Plated, BeginLayerChangeAble and EndLayerChangeAble. The two width-and-height drills return WidthChangeAble and HeightChangeAble with the same three. The pad shape controls follow the same "ChangeAble" pattern for diameter, inner diameter, width, height and the offsets. The flag set they all reference names its members without that suffix and ends at MinusTolerance = 0x2000. So the size names do not resolve, and neither do the layer and rotation names.

I could add "ChangeAble" aliases for every member of the enum. That would double the names for the same bits and leave two ways to say one thing. Instead I will point the size flags at the names the enum already uses: Diameter, Width and Height here, plus OffsetX, OffsetY and InnerDiameter in the pad controls. The layer and rotation flags have no counterpart in the enum, so they get new members. I am keeping BeginLayerChangeAble, EndLayerChangeAble and XRotationChangeAble under those names because the drill and octagon code already uses them. The control that owns the enum has no setting for these three, so they bind to nothing there.

The new values go at 0x4000, 0x8000 and 0x10000, above MinusTolerance, so they should not overlap the existing bits. I still need to confirm that Plated resolves and that no other code uses the old suffixed names. A test should check the exact flag set each drill and pad shape returns. It should also check that the octagon alone includes rotation and that only the annular shape enables inner diameter.